When the app is opened from a web payment link for a booking that has already been paid and ticketed, it goes to the passenger page and lets the user type other passenger details and carry on toward payment. Nothing says the booking is already settled. Typing new names there could change who the tickets are for. The flow should say clearly that the booking is already paid and ticketed. The booking's own passengers and ticket numbers must stay as they are.

Today a web payment link carrying a PNR, such as BEKELE, opens the PassengerDetailPage, and the only existing check is that this page appears. The link flow probably never asks whether the booking already has tickets. So a user can enter different names for both passengers, tap Continue to payment, and the entries may be written over the stored passengers. I want the step that handles Continue to payment to look at the booking's ticket state first. If it is paid and ticketed, it should stop with an alert, "Booking BEKELE is already paid and ticketed.", under the app's usual error title, and it should not apply the typed passengers. Refusing at that step keeps the link entry point as it is and puts the check where data would actually be written. Blocking the link itself would hide the booking from the user.

The test should pin down four things. The passenger page still opens. Both passengers can be filled in with other names. Continue to payment shows the already-paid alert, and closing out leads back to the start. Opening the trip afterwards still lists Bekele/Abebe and Bekele/Sara with the ticket numbers they had before, read from Backend.Store at the start. Which other files need to change, the payment handler or the backend store, still needs a look.